The device-session authorization tests and the network collector tests check things outside their own concern, which makes them brittle. The authorization fixture has a test for QR PNG rendering, a pairing concern, and a test that fixes the exact ordered list of scan profiles granted for a location scan. The collector tests fix a specific set of recorded option values, including a TCP connect timeout of 300 ms. These suites should cover only session authorization and network sweeping, so that unrelated changes to pairing, profile grants or option defaults do not break them.

The authorization test class now mixes three kinds of checks. Some cover the session flow: create, wait for authorization, denied and expired outcomes, and cancellation. One checks what a mocked location scenario grants: `ScanScope.Location`, `CollectionSource.TechnicianDevice`, the "Main Office" display name, and an exact ordered array of four `ScanProfile` values. Another renders QR PNGs through `QrCodeRenderer` and compares header widths. The QR check is the only reason the file imports `PelbeNia.Scanner.Pairing`. It has nothing to do with authorizing a device session. The location test is tied to the mock's grant payload and to profile order, not to how the service behaves.

The narrowest fix is to drop those two tests and the Pairing import, and leave the Denied/Expired theory and the cancellation test as they are. I am deciding against loosening the assertions, for example by comparing the profile list without regard to order. The mock scenario's grant contents are not what this service is responsible for, so a weaker check would still be in the wrong place. The same reasoning applies to the network collector test that checks `MaxConcurrentProbes` is clamped to `MaxConcurrentProbesCeiling` and that `OptionsUsed` records a ping timeout of 250 and a TCP connect timeout of 300. It asserts a default that is not passed in. I remove it and keep the sweep test that expects 509 devices.

I still need to check whether QR rendering, the location grant mapping and the concurrency clamp are covered by other tests. If they are not, this leaves them untested, and any new home for them belongs in a fixture for that component. There is no new behaviour to pin down. What I need to confirm is that both test classes still build without the Pairing import and that the remaining authorization and sweep tests still pass unchanged.